In the ATS log-reading loop, the local that holds the parsed log entry is called `ats_Unit_getLOG`, yet it is an `Ats_return_getLOG`. A reader would guess it relates to a unit query, which it does not, and that makes the long semicolon-separated `logItem` string harder to check. Other request code in the ATS layer has similarly vague names, `ix`, `ix1` and `ix2`. This is a readability cleanup: give the variable a name that matches its type, and leave the output format and de-duplication behaviour exactly as they are.

Right now, after the loop's `break` check, each `response` is wrapped in `new Ats_return_getLOG(response)` and stored in a local named `ats_Unit_getLOG`. Its `Unique_id` goes into `unique_id_new`. Then one interpolated string is built as `logItem`. Event_ID is written raw and cast to `EventType`. Event_source is written raw and, through `.Value`, cast to `EventSource`. A run of optional fields follows: Source_ID, Area, DetailsSiren, DetailsTamper, DetailsCS, SessionType, DetailsRAS, DetailsBatteryRes, DetailsSubDGP, then Event_text and User_card_size. Each optional field except Event_text becomes an empty column when it is -1. LogType comes last, raw and cast to `LogType`. That string is then the key for de-duplication through `list.ContainsKey` and `list.Add(logItem, true)`.

Nothing is functionally wrong. The only problem is the name: "Unit" says nothing about what the object is, since the type is a getLOG return. In a string that repeats the identifier dozens of times, a misleading name makes it easy to lose track of what each segment reads. I'm renaming it to `ats_Return_getLOG` so it follows the type name `Ats_return_getLOG`, and I'm only changing the prefix casing to match the local style.

I'm keeping the interpolated string as it is, apart from the identifier. Splitting it up, or pulling the "-1 means empty" ternaries into a helper, would be tidier. But `logItem` is also the dictionary key, so any change to column order, separators or formatting would change de-duplication and whatever reads the output. A pure rename carries no such risk. The point is to make the existing expression legible, not to restructure it. The comment above it already states the -1 convention and the raw-plus-enum-name pattern, and it stays as is.

Two things need care. Every occurrence inside the string has to be renamed, and none may be missed, since a leftover reference would fail to compile rather than misbehave. `unique_id_new` must still take `Unique_id` from the same instance. Edge cases such as fields at -1, or Event_source needing `.Value` for the enum cast, are untouched because the expressions keep the same shape. The related request classes get the same treatment. In their `DoExecute` name-paging loops, `ix1` becomes `requestIndex`, `ix` becomes `realIndex` (the 1-based position within the message) and `ix2` becomes `itemIndex` (the item number checked against `validItems`). Their logic, including the step of 16 and the `itemIndex > validItems.Length` break, stays unchanged.

For testing, the useful check is that output is byte-for-byte the same. A test should feed a known getLOG response, including some fields at -1, and assert the exact `logItem` string, with empty columns in place of -1 and enum names next to raw ids. It should also assert that a repeated response is still de-duplicated. For the name-paging loops, a test with a `validItems` length that is not a multiple of 16 should still fill the same index-to-name pairs.